Cancelling a history download while it runs in single (non-parallel) mode is not reliably recoverable. The app cancels it by aborting the download thread, which drops the connection partway through a file. Afterwards the data server, running as its own process as start.sh runs it, should keep serving. The interrupted database should then be installed whole, either by the resumed run or by the next run, and the following distribution should succeed. Today only the parallel cancel is covered. We need the single-download cancel to recover cleanly too, so users who cancel do not end up with a stuck server or a broken database.

The existing cancel test, CancelStopsTheDownloadAndTheNextRunResumes, serves a core history padded with a megabyte of random blob. It builds that INSERT statement inline. The Download helper's comment says that with cancel, only the parallel run is cancelled on the first progress of a download. Nothing exercises the path MainProcess.DistribAbort takes for the single download, where the download thread itself is aborted. I also need a look at how the parallel cancel is triggered today, so the new mechanism does not fight it.

That path cuts the connection in the middle of a file. The resumed download's first request may also drop a connection, because under Mono the abort can surface as a failed read, and the run then moves on to the next server url. Either way the server sees abruptly closed sockets. The server is a separate process in production, so anything that kills it on a dropped client takes every later run down with it. An in-process server in the test would hide that, which is why I want the real process.

For the new test I serve price_asx, which comes first in the single download, from PriceTables with eight megabytes of padding. The transfer then outlasts the socket buffers, so the abort lands mid-transfer and not after the bytes are already buffered. I stop the in-process server. Then I launch mono on the DataServer.Server assembly with the data directory and port, and read one line of its stdout as a readiness signal. I should confirm the server actually prints a line when it is ready. After that I call Download(false, true). If the cancelled run did not leave price_asx installed, I clear the callbacks and run Download(false) again. The installed file must match work/price_asx.ngdb byte for byte. Then DistributeNgzFiles must report SuccessDistribution, and the server process must still be running. A finally block kills the process so a failing assertion does not leak it.

To cancel the way DistribAbort does, Download hooks G.Cfg.NgProgressProc. A ManualResetEvent is set when cancel is on, the bar is 0, and the percent is strictly between 0 and 100, which means a download is genuinely under way. The main thread waits up to 60000 ms on that event and, only if it is set, calls t.Abort(). The existing t.Join(60000) assertion stays, and the hook is reset to null afterwards so later tests are not affected. The alternative is to keep the parallel-only cancel and add a separate single-mode hook. I prefer one thread-abort path that matches production for both modes. The existing parallel test then also goes through the abort, so I need to check that it still ends in UserAborted.

Edge cases matter here. If progress never fires, the wait times out, nothing is aborted, and the run simply completes. That is why the new test tolerates an already-installed file rather than demanding an abort flag. The percent bounds keep the abort away from the 0 and 100 boundary callbacks. The hook is only reset after a successful Join, so a failed Join leaves it set; I accept that because the test is failing anyway. For the shared padding I pull a Padding(megabytes) helper that defaults to 1 and uses a fixed Random seed, so both tests get deterministic noise.

The fix itself probably lives in other files: the server must survive a client that vanishes mid-response, and the download side must resume cleanly after the abort. The test pins exactly that. The database ends up whole, distribution succeeds, and the server process is still alive.